The seat model for game tables marks players who have folded or dropped out with a property called `Child`. The name says nothing about what it means, so anyone reading the felt view, the fold area or the side-table listing has to trace back to where it is set to understand it. Rename it so it plainly says the seat has folded. Table rendering, fold-area contents and side-table contents must stay exactly as they are today.

Today `GameSeat` has an init-only bool `Child`. `GameSeats.Players` sets it true when the payload's `folded` flag is set, when `alive` is false, or when the `lastAction` text (falling back to `status`) contains "fold" ignoring case or contains "弃牌". The consumers all use it to mean "out of the hand". The felt view drops these seats except in tenhalf. One games view lists them in the fold area, and another lists them in a side-table card. The name `Child` probably comes from the "小孩桌" label in the UI, but as an identifier it hides the meaning. I'm renaming it to `Folded`, which matches the condition and the fold area it feeds. I'm keeping the derivation rule untouched, and a rename is the smallest change that fixes readability.

Because it's a record init property, every object initializer and every `.Where(p => p.Child)` has to change too, or the build breaks. That covers the felt view filter, the fold-area query, and the side-table query, along with the comments that mention the flag. I should search the rest of the project for any remaining `Child` references, such as bindings or XAML, that the compiler won't catch. A test should pin that a payload with `alive: false`, or with a `lastAction` containing "弃牌", yields `Folded` true, and that a plain active seat yields false.